The form's designer-generated layout code uses data-length constants (R1_DATA_LEN, R3_DATA_LEN, RD_DATA_LEN) in place of plain numbers for some control positions, sizes and tab indexes. These have nothing to do with layout. The Visual Studio form designer may fail to load or may rewrite these values. Any change to a protocol length would also silently move or resize labels, buttons and panels, or reorder tabbing. Every layout value on this form should be an ordinary number again, so the form looks and behaves as intended whatever the data-length constants are set to.

Right now several entries in InitializeComponent refer to three constants. R3_DATA_LEN is the TabIndex of TxtMoveAverage and the Y coordinate of label33 and TxtScaleZero. RD_DATA_LEN is the X coordinate of LblLine1 and LblLine2, the TabIndex of PnlCompDirLo and label6, and the width of the two colon labels label25 and label9. R1_DATA_LEN is the width of LblCompOutGo, LblCompHystHi and label19, the Y coordinate of LblNewCarbFull, LblCarbFull, btnAD8 and btnAD3, and the TabIndex of LblCarbZero and lblad1. The names suggest lengths of received data frames, so their only link to these controls is that the numbers happen to match.

This is a real problem for two reasons. First, the Windows Forms designer serializes and parses InitializeComponent itself. It expects literal values, and a symbol defined elsewhere can make the designer refuse to open the form or replace the symbol with a literal on the next save. Second, it couples UI geometry to communication constants. If someone changes a frame length, a dozen controls would move or resize, and tab order would shift, with no visible reason.

The fix is to put back the concrete layout numbers: 74 wherever R3_DATA_LEN appears, 10 for RD_DATA_LEN and 97 for R1_DATA_LEN. The surrounding context backs these values up. The divider lines LblLine1 and LblLine2 have a width of 361, which fits an X of 10 on a panel. The labels label25 and label9 only show a ":" and need a narrow width like 10. The Y of 97 for LblCarbFull sits just under LblCarbZero at Y 70 with a height of 22, and it matches the row spacing of the neighbouring buttons. I am not adding new named layout constants. The designer owns this file, and it would drop or fight such names just as it does the current ones.

The edge cases are mostly tab order. TabIndex values of 74, 10 and 97 have to match the other controls in the same container, or the tab sequence changes. I have no reason to think the intended indices differ from the values the constants supply today, so putting in the same numbers should leave behaviour unchanged. Where values collide, for example LblCarbZero and lblad1 both at 97, they probably sit in different parents, and labels are not tab stops anyway. Sizes only matter for controls where AutoSize is off. For the AutoSize labels the stored size is mostly informational, but it should still be a literal.

It still needs a look whether the same substitution happened in other designer files or elsewhere in the project. Any numeric literal equal to one of these lengths could have been swept up in the same way, including values that are not layout at all. The constants themselves should keep their current definitions for the communication code. I will also check that nothing else in this file still names R1_DATA_LEN, R3_DATA_LEN or RD_DATA_LEN, since none of them belongs in designer output.

For verification, the form should open cleanly in the designer, and saving it should leave these values as literals. A simple check is to search the designer source for any identifier ending in _DATA_LEN and expect none. A UI-level test could also assert the location of a few controls, such as LblLine1 at (10, 165) and LblCarbFull at (108, 97), along with the tab indexes of TxtMoveAverage and PnlCompDirLo. That pins the layout so it cannot drift if the protocol constants are ever changed.